The tab-change handler in the main window uses redundant casts to TabItem when comparing and assigning the selected tab, though the fields are probably already TabItems. It is cleanup to make the code easier to read and keep warnings down, with no change in behaviour.

In the selection-changed handler I cast the sender to TabControl. I then compare `_tabControl.SelectedItem` to `(TabItem)this.tabItemSettings`. On the error path I set `_tabControl.SelectedItem = (TabItem)this.tabItemData`. Both fields are probably declared as TabItem in the XAML-generated partial class, so the casts do nothing. SelectedItem is typed object, so the `==` is a reference comparison whether or not the cast is there. Dropping the casts keeps the same semantics and removes noise that suggests a conversion is happening. I'll check the field types before relying on that.

I keep the `(TabControl)sender` cast because sender really is object. The logic that sets `xml.Path`, shows the error MessageBox, returns to the data tab and sets `e.Handled` stays as it is. This goes together with other tidy-ups: translating the MainWindow summary comment to English and renaming the `SetAddress` parameter to `address`. No new test is needed beyond confirming that switching to the settings tab and the fallback to the data tab behave the same.